Fans reporting the plain Fail status are currently treated as healthy in the monitoring view. They should be flagged the same way as Nodata, FailInv, Loss and UnknownProtocol, and they should appear under the communication-failure display mode. That way operators actually notice a failed fan.

The view model checks fan health in two places. A property getter around line 127 flags the fan when Status is Nodata, FailInv, Loss, UnknownProtocol or more. The DisplayMode.CommFail case does the same check with Nodata, Loss, UnknownProtocol and FailInv. Neither list includes FanSts.Fail, so a fan in the basic failure state slips through both. It is not marked, and it does not show when filtering by CommFail. The fix is to add FanSts.Fail to both conditions. I am keeping the existing inline OR chains rather than factoring out a shared set, because the two lists are not identical: the getter has more conditions after UnknownProtocol. Merging them would widen this change.

Other places that list fan states, such as colours, icons or counters, probably need the same addition. I still need to check those. Tests should confirm that a fan with Status Fail makes the getter return the failure result and is included in CommFail mode. The existing statuses should keep their current behaviour.